The turn-sync code in OnlinePhoton keeps two flags named "your" and "rival". But they are actually set by sender id 1 and sender id 2, which are fixed player slots and not tied to the local viewer. The names mislead anyone reading or debugging the sync logic. Rename them so they reflect which player's sync has arrived, with no change in behaviour.

Right now, when a sync event comes in, senderid 1 flips _yourSyncReceived and senderid 2 flips _rivalSyncReceived. Each flip increments _turnSynced only once per turn. Once _turnSynced reaches 2, the counter is reset, both flags are cleared, and the "perfectly synced" callback is logged. The logic itself holds up, and the comment already talks about sender ids 1 and 2 as the two players. The problem is the naming. On the client whose player is id 2, "your" actually refers to the rival. That makes it easy to misread, or to later add code that treats the flag as local-player state. Naming the flags after player 1 and player 2 matches the sender ids they key on.

I could have computed "mine" versus "rival" from the local player id instead. That would add branching and a chance of getting it wrong, just to fix a name. A plain rename of the declarations, the two checks and the reset keeps behaviour identical. The rename has to cover every reference. These fields are probably private, but any other use of them inside the class still needs a look. A test should confirm that one event from each sender completes the sync exactly once, and that repeated events from the same sender do not.